On the remarks overview screen, the routine that fills empty header cells fills the wrong columns. It labels every column from the third onward with a term name, whatever the launch mode. So household-information mode gets term headings it should not have. Special-support mode gets term names on the evaluation-item columns. The column for the currently displayed term stays blank. Headers should match what each column actually holds.

The header routine writes 番号 and 児童名 into the first two columns. It then starts at a hard-coded column 2 and walks the terms returned by G_SY.L_SY_GAKI.FindList for the current term system. Each blank header cell gets that term's name, stopping at ColumnCount. That assumes every mode lays its term columns out from index 2. But the layout depends on _ExecMode. Special support has evaluation-item columns first, and its column positions are in SpreadCol2, not SpreadCol. Household information has no term columns at all, so after the first two headers I return early.

For the other modes I take the starting column from SpreadCol2.HYOUKA1 or SpreadCol.HYOUKA1 rather than a literal. That keeps it in step with the enums if columns move. The single column showing the current term, HYOUKA in either enum, also needs a heading. I fill it with the NmGaki of the term for G_Gaki, except in foreign-language-activity mode, where that column probably does not exist. I keep the existing rules of writing only into blank header cells and checking the column index against ColumnCount. I still need to check that FindData cannot return Nothing for the G_Gaki values in use, including G_Gaki = 9. A test should open each mode and assert the header texts at HYOUKA and HYOUKA1 onward.